The data-access factory and the DAL classes are full of temporary variables that exist only to be returned on the next line. Examples are the created object, the cache lookup, the Ilist instance and the row counts from ExecuteCommand. This clutter makes simple methods harder to read. The code should be tidied so each method returns its value directly, with behaviour left exactly as it is.

In the factory, CreateObjectNoCache stores the result of Assembly.Load(assemblyName).CreateInstance(typeName) in a local and then returns it. GetCache and SetCache each copy HttpRuntime.Cache into a local objCache before indexing it or calling Insert. The Ilist creator assigns the created object to objType only to cast it on return. The SQLite, SQL Server and OleDb insert methods do the same with the int from ExecuteCommand. I will inline all of these and return or use each expression directly. Evaluation order is unchanged, and so are the exceptions. A missing type still yields null, which casts to null. A type that does not implement Ilist still throws InvalidCastException, which matches the existing comment.

One OleDb change goes slightly beyond inlining. The reader loop allocates a `list` before the loop and then reallocates it on every pass. Declaring it inside the loop removes the wasted allocation. I still need to check that `models` is not used after the loop. Probably the only tests needed are existing behaviour checks: factory creation, cache round-trip, and insert row counts.